In the word-success effect, phase 1 ends at the wrong time. It depends on where the first letter is relative to the last letter's slot, not on whether the letters have settled. Phase 1 should last until every letter has reached its own place in the row.

Right now the loop moves each letter in Images toward its own LinePos with MoveTowards and scales it. After the loop, a single check compares Images[0] against LinePos. At that point LinePos holds the last letter's target. ShowSFX1 is set only when the first letter is within one step, MoveSpeed times deltaTime, of that unrelated slot. So whether phase 1 stays on depends on geometry that has nothing to do with the animation finishing, and the later !ShowSFX1 branch can run while letters are still moving.

I'll move the check inside the loop, so each letter is compared with its own LinePos right after it moves. Any distance above zero keeps ShowSFX1 on. A strict greater-than-zero works because MoveTowards lands exactly on the target and does not overshoot. This relies on ShowSFX1 being cleared before the loop each frame, which I still need to confirm. A test should give letters different travel distances and check that phase 1 ends only on the frame the last letter arrives.